The QueryExecutor console entry point still builds its QueryExecutor directly with `new`, outside any service container. It needs to resolve the executor from a dependency-injection scope, the same way the other console tools do, so that injected services are available and are disposed when the run finishes.

Today Main creates a QueryExecutor with a parameterless constructor, calls ExecuteMain(args) and returns the result as the process exit code. Nothing supplies an IServiceProvider. The other console tools are moving to PresentationServicesBuilder.CreateStandaloneWindowsAppScope<T> and resolving their AlfaInterface-derived managers from the scope. Several of them, such as AlfaExportUtilManager and AuditManager, gain constructors that take IServiceProvider and pass it to the base. If AlfaInterface now requires a provider, the bare `new` here probably stops compiling, or at best runs without services.

I'll follow the same pattern here. I create the scope, named after the executing assembly, inside a using block so it is disposed. I resolve QueryExecutor with GetRequiredService and return ExecuteMain's result from inside the block, so the exit code is unchanged. Whether QueryExecutor itself needs an IServiceProvider constructor still needs a look in its own file. The using directives for DI, PrideRen.Infrastructure and System.Reflection also have to be added. A test should check that a run returns ExecuteMain's exit code and that the scope is disposed afterwards.